The message events extractor and its caller are cleanup targets. The dead-letter path for unknown encodings builds a throwaway local before returning. The gzip sniffing returns a hand-typed "gzip" literal that could drift from the name the decompressor registers under. Tidy both without changing behaviour.

Today, when no decompressor matches the Content-Encoding, the extractor logs an error. It assigns EventMessageProcessResult.DeadLetter(...) to a local named response and then returns (null, response). The local adds nothing, so I'll return the tuple directly and keep the comment explaining why an unknown encoding is dead-lettered rather than retried. The content sniffing checks the first two bytes for 0x1f 0x8b, with a length check of at least 2, and returns the literal "gzip". If the decompressor lookup keys on the compressor's format name, a typo or a future rename would silently break detection. So I'll return GZipCompressor.Format instead. That constant probably needs to exist or be exposed on the compressor, and I should confirm its value is exactly "gzip".

In the delivery caller, the three-line tuple unpacking becomes a deconstruction into events and response. That only works if GetEventsFromMessage returns a deconstructible tuple with those two elements in that order, so I'll check the order. Tests should pin two things. An unknown encoding still yields a dead-letter result with the same message and null events. Gzip-magic content without a header still resolves to the gzip decompressor.